The stocktake selection form has redundant temporaries in a few places. When it opens a new stocktake form, it builds the form into a local and then copies that into the stockTakeNew field. When a stocktake is picked in either the Finalize or the Stocktakes branch, it builds the connection string into a throwaway local before assigning it to sqlConnectionString. This is part of a wider tidy-up of declare-then-assign patterns across the project. The wanted outcome is simpler code with identical behaviour: the same forms opened, the same paths produced, and the same public fields set.

When no location is chosen, the form currently constructs StocktakeNew(boolIsFinalize) into a local named frmStocktakeNew. When a location is chosen, it uses StocktakeNew(cmbLocation.Text, boolIsFinalize) instead. In both cases it then calls clsFormManager.OpenForm on the local and afterwards assigns it to stockTakeNew. In the selection branches, it builds "Data Source=" plus the base directory, then "Finalize\\" or "Stocktakes\\", the location, the selected item and ".sqlite" into a local sqlConnection, then copies it to sqlConnectionString. The locals serve no purpose. One of them even has stray indentation.

I plan to assign directly to stockTakeNew and pass that field to OpenForm, and to assign the concatenation straight to sqlConnectionString. The one ordering change is that stockTakeNew is set before OpenForm runs rather than after. That is probably harmless, but I still need to check whether anything reached from OpenForm, or any handler it triggers, reads stockTakeNew and relies on it still holding the old value. The correction-mode comment should stay just above the assignments, because the caller reads sqlConnectionString, strDescription and strLocation after Close(). The path strings must stay character-for-character identical, including the backslashes and the ".sqlite" suffix. This matches the same kind of cleanup elsewhere: the COUNT(*) local, the redundant @"" prefixes, the newStocktakeDatabase declarations, and the typed EndPoint parameters.

No behaviour change is intended. A test should pin down three things. First, selecting an item in either mode yields the exact connection string for that folder, location and item. Second, strDescription and strLocation still match the selection. Third, opening the new-stocktake form with or without a location still leaves stockTakeNew referencing the form that was opened.